The reading code for the CHIFA billing database uses small helpers whose names don't say what they do. The one that reads a nullable timestamp column is called `Nullable_`, and the one that reads a decimal as zero when null is called `Decimal_`. Neither name gives the type it returns or how it treats a database null. A few local variables in the drug-sheet reader are also misleading or misspelled. I'd like these renamed to plain French names that match the rest of the code, with no change in behaviour, so the queries read clearly to whoever maintains them next.

Today `LecteurChifa` is a partial class spread over several files. It maps rows through a few static helpers. `Texte` trims text and turns a database null into a C# null. `Entier` converts to a nullable int. `Nullable_` returns `DateTime?`: null when `IsDBNull` is true, otherwise `GetDateTime`. Another helper, `Decimal_`, is documented as returning 0 for both a null value and a real zero. The names `Nullable_` and `Decimal_` only hint at the type, and the trailing underscore reads like a workaround rather than a name. At call sites like `Nullable_(lecteur, 3)` nothing tells the reader that a date is expected. Nothing tells them either that `Decimal_` silently turns null into zero, which matters on invoice lines where zero is a meaningful amount.

I'll rename them so each name states both the type and the null policy: `DateOuNull` for the timestamp reader and `DecimalOuZero` for the decimal one. These follow the French used by `Texte` and `Entier`. I considered replacing the date helper with a generic read through `GetFieldValue<DateTime?>` at each call site. But that spreads the null handling into every query, and it is not clearly equivalent with Npgsql for every column type. A named wrapper keeps one place that decides what a null means. The bodies stay exactly as they are: the same `IsDBNull` test and the same `GetDateTime` call. This is purely a rename.

It touches every call site in the partial files. That includes the daily summary, where `max(date_fact)` is null on a day with no invoices. It also includes the oldest-bordereaux listing, the invoice and medical-opinion summaries, and the list-freshness dictionary keyed by column name. The beneficiary activity map, the treatment-date computation and the drug sheet's last-billing date use it too. Two comments name the helper and need the new name. One is the file header that lists the helpers. The other is the remark explaining why the daily summary's last date goes through it. `Decimal_` is used on invoice lines and opinion lines. I'll search the whole project for any remaining references, including tests, since other files may call these helpers.

While I'm in the drug-sheet method I'll fix three local names. `dc` holds the list of same-DCI equivalents, so `equivalents` says what it is. `retrait` is the command that checks `medic_demuni`, so `commandeDemuni` fits better. `dernierePassage` has the wrong gender agreement and becomes `dernierPassage`. These are locals passed positionally to the `FicheMedicament` constructor, so the order of arguments must stay the same.

There are no edge cases in behaviour, because nothing changes at runtime. I still want to check the call sites that pattern-match the result. Some use `is DateTime d` and others use `is { } d` before `DateOnly.FromDateTime`. Those keep working as long as the return type stays `DateTime?`. The column indexes at each call site are not touched.

A test should pin the null policy the names now promise. A null timestamp column should yield null, and a real one should come back unchanged. A null decimal should yield 0, the same as a stored zero. A day with no invoices should still give a null last-invoice date with zero totals. If such tests already exist, they only need the new names, and passing them unchanged confirms the rename is faithful.